Save and load code opens FileAccess handles and never disposes them, so files can stay open until the garbage collector eventually runs. Save data and config writes may not flush promptly and later reads may fail. Every open should be released deterministically when its method returns.

In SaveGameManager, SaveJson serializes the data and opens the target with FileAccess.Open in Write mode. LoadJson opens its file in Read mode. Both store the handle in a plain local, and I see no Dispose on the paths in these methods. The handle is probably only released when the garbage collector finalizes the object. That is nondeterministic. A write may not be fully on disk when the next read happens, and on some platforms the held lock can block a quick reopen.

The smallest fix is a using declaration on each local. A using declaration accepts a null value, so the existing null checks and early returns keep working. Every exit after a successful open, including an exception, then disposes the handle. I prefer this over adding explicit Close calls, because those would have to be repeated on every return path and could still be skipped.

The same pattern needs the same fix in FileHandler's SaveProgram and its read method, and in ResourceLoader's LoadItems and LoadResearch. Other FileAccess.Open sites still need a look.

A test should save twice to the same path in a row. It should also open the file again right after a load and check that this succeeds and the data round-trips.